The stiffener library still lives under the old Torneno.StiffenerLibrary namespace. It needs to move to Csrs.StiffenerLibrary. HOLBProfile's default profile type still uses the long HALF_OVER_LAPPED_BULB name, which does not match the short codes (LANG, BTEE, UTEE…) used everywhere else. The names should be consistent so callers and the profile factory agree.

HOLBProfile derives from BulbProfile, imports Torneno.StiffenerLibrary.Enumerations, and declares itself in Torneno.StiffenerLibrary. Its constructor defaults M_ProfileType to StiffenerProfileType.HALF_OVER_LAPPED_BULB. The library is being renamed to Csrs.StiffenerLibrary across the board. The factory switch already dispatches on short codes such as EANG, LANG, BTEE and UTEE, and LANGProfile now defaults to LANG instead of Web. So HOLB is the consistent short name here, and I change both the using and the namespace line to Csrs.

A plain namespace rename is the cleaner option compared with keeping a Torneno alias. If some files are left in the old namespace, BulbProfile and the enumerations will not resolve. Every file in the library therefore has to move together. I still need to check that StiffenerProfileType really defines HOLB, and I need to find every remaining reference to HALF_OVER_LAPPED_BULB, including the factory's bulb case. A test should build an HOLBProfile with default arguments and assert that its profile type is HOLB.